The capture timer scheduled by ScheduleStartCaptureTimer is meant to fire at minute 35 of every hour. When it is called after :35 has passed, the next capture waits almost a full day instead of coming at :35 of the next hour. That leaves long gaps in measurement captures.

Right now ScheduleStartCaptureTimer builds scheduledTime from today's date, the current hour and minute 35. If now is later than that, it pushes the time forward with AddDays(1). So at 14:40 the next run becomes 14:35 tomorrow, which leaves almost 24 hours with no capture. The comment even says this. The schedule is really hourly at minute 35, so the fallback should move forward one hour. I'm switching it to AddHours(1) so that 14:40 gives 15:35.

AddHours works on the DateTime, so 23:40 correctly becomes 00:35 the next day, and month and year rollovers are handled too. I'm not building a new DateTime with now.Hour + 1, because hour 24 would throw. The comparison stays strict (now > scheduledTime), so a call at exactly :35:00.000 still uses the current hour. I'm updating the comment to match the new behaviour. A test should cover a time just before :35, just after it, and 23:40 crossing midnight.